For an IIR filter (the branch where the denominator is not just 1), IIRAnalysis.ZeroPhaseResponse does not return |H| at the frequencies the caller passes in. It should give |H| at each requested w, negative where the response changes sign, as between an elliptic filter's stopband zeros. That lets callers compare it directly with FrequencyResponse at the same points.

In the IIR branch, ZeroPhaseResponse computes phi, Hsign and the grid frequencies wn on an internal grid of npoints points. It then builds Hphase as Hsign times |H| on that same grid and later downsamples it by interpfact. So the values come from grid points, not from the w array the caller passed in. Each one is therefore |H| at whatever grid point happens to sit there, not at the requested frequency. The FIR test using [1, 1, 1] and a = [1] probably takes a different path, which would explain why it already passes.

My fix is to evaluate FrequencyResponse(b, a, w, sampleRate) directly at w, take its magnitude, and sign each value with Hsign at the nearest grid point. I find that index as Math.Round(w[i] / wn[1]), clamped to npoints − 1 so a frequency at the top end cannot run past the array. Hphase is then already laid out per w, so its downsampling has to go. The wdiff and wn downsampling stays. I could instead interpolate grid magnitudes, but exact evaluation is simpler and more accurate. Tests should cover Butter(3, 0.3) at 0.3, which should be about 0.70711. They should also cover Ellip(4, 0.3, 0.5, 40) across its stopband, including a negative value near 0.5. Finally, a single-point query should match the same frequency inside a longer list.